The re-entry panel (ReInPanel) and its web counterpart still use the old event names. These are UIEvent.ISSYNC for the sync state, UIEvent.TIP for prompt messages and UIEvent.DUIHUANZHENQI for the zhenqi exchange request. Other panels and web handlers are moving to a shared vocabulary: one prompt-message event, a user-exists event, and WWW-side request events. Until this panel and its handler move too, their tips, sync-state updates and exchange requests will not line up with the rest of the UI. Users could miss validation messages or see the exchange fail silently. The panel should behave exactly as before under the unified event names.

ReInPanel binds UIEvent.ISSYNC together with its own SETSYNCSTATE_RESULT and DUIHUANZHENQI_RESULT codes. On ISSYNC with a value of 1 it scales the confirm box out and the exchange box in. Its input checks dispatch UIEvent.TIP with messages such as "两次密码输入不一致" and "密码至少六位" when the two passwords differ or the password is shorter than 6 characters. They do the same when the exchange amount is empty or "0", or when it is larger than the owned zhenqi. A valid exchange disables duihuanSureBtn and sends UIEvent.DUIHUANZHENQI to the WWW area.

The project is consolidating event identifiers. Prompt text goes through UIEvent.OpenPromptMessage, the "user exists / synced" signal is UIEvent.UserIsExist, and requests aimed at the WWW layer use WWWEvent codes. Panels like DuihuanQuanPanel and ChangeNamePanel are being moved the same way. If only one side of a pair changes, dispatch and bind stop matching. So I rename in lockstep. ReInPanel binds and switches on UIEvent.UserIsExist, sends tips as OpenPromptMessage, and dispatches the exchange as WWWEvent.ReInZhenqi. ReInWWW binds and handles WWWEvent.ReInZhenqi, and it dispatches UserIsExist with 1 or 0 and OpenPromptMessage for the server's msg.

I am not inventing a new mechanism. I reuse names other files already adopt, which keeps one prompt handler for every panel. SETSYNCSTATE, JUMPINPUTPASSWORD and REINISSYNC stay as they are for now. SETSYNCSTATE_RESULT and DUIHUANZHENQI_RESULT stay too, because they are local constants shared by the panel and ReInWWW.

The risk is numeric collisions. UIEvent.UserIsExist may share a value with other UI events. WWWEvent.ReInZhenqi must not clash with other codes bound in the WWW area, such as WWWEvent.UserIsExist in IntoXFWWWW. Both still need a look in the enum definitions. The payload types have to stay the same: an int for UserIsExist, since the panel casts with (int)message, and a float for the exchange amount. Whatever listens for OpenPromptMessage must accept a string. A test should check three things. Entering mismatched or short passwords raises an OpenPromptMessage with the exact text. A successful sync response switches to the exchange box. A valid exchange amount reaches ReInWWW's ChangeZhenqi.